The plugin watchers call the shared policy and change-context API under names that differ from one watcher to the next. One uses GetDisplayName and GetDescription, another uses Sanitize and ToComparisonKey, and others use single-letter names such as A, dii and b. The registration entry point is Register in some plugins and Subscribe in others. This makes the watchers hard to read and hard to keep in line with each other. Every watcher, including DeletedElementWatcher, should use one consistent, readable set of names for translation, event args, undo detection, localization and attachment, and its behaviour should not change.

DeletedElementWatcher gets its display name and description from PolicyContext.GetDisplayName and PolicyContext.GetDescription. It hooks into the guard through Register. It reads the event through context.GetArgs() and the undo state through context.GetOperation(). It localizes its block label through PolicyContext.Instance?.Localize and falls back to StringTable.Text69 when that is null. The sibling watchers do the same jobs under other names. SharedParameterSync uses Sanitize, ToComparisonKey, Subscribe, GetEventArgs and Current?.Translate, and some Enforcement classes use cryptic ones. Because the API is being moved to one vocabulary, this file has to follow: Translate, TranslateDirect, Attach, the EventArgs and UndoAction properties, and CustomTranslator?.Localize.

I am renaming the call sites only and leaving the logic alone. There are two places in Evaluate that use the operation: the undo check that rebuilds the known set, and the value passed into KnownLevelGrids.UpdateOnChange. Both must now read UndoAction, so the update still runs before the early returns and still gets the same undo state. The check for a net loss stays as it is: no alert when removed.Count is 0 or addedCount is at least removed.Count. The tag still formats removed.Count minus addedCount. When CustomTranslator is null, the label still falls back to Text69.

Every other implementer and caller of the plugin interface has to move to Attach at the same time, or the build breaks. The guard code that invokes registration probably needs a look too. A test should check three things. First, an undo returns null. Second, a net-loss deletion returns a Block alert whose tag holds the difference. Third, a deletion that is balanced by additions returns null.